Some private fields in the WeldeLor views and controls still use an underscore prefix (for example `_lastAnswers` in PollPage), while the wanted convention is plain camelCase with no prefix. Rename them so field naming reads the same across the codebase, with no change in behaviour.

PollPage keeps the previous ActiveAnswerContainer in `_lastAnswers`. The ActiveAnswers subscription pairs it with a newly built container, stores the new one back, and uses the pair to decide whether to scroll. The logic is fine. Only the field's name breaks the convention the team wants, which is plain camelCase for private fields. I'm renaming it to `lastAnswers` and updating both places that use it, the tuple read and the reassignment, so the scroll comparison behaves exactly as before.

The same cleanup is going into the image-optimizing control (`_sourceVersion`) and StartPage (`_subscribedPage`, `_lastAllocatedWidth`), so I'll rename those too and keep the codebase consistent. Since this is a pure rename, the compiler catches any reference I miss. I should still search for reflection or string-based lookups of these names, though I'd expect none for private fields. No new test is needed. Existing behaviour, like skipping the scroll when the collection instance is unchanged, should stay the same.